When the program runs in Russian, the test that checks Russian window texts covers the ElbeTo windows and the errors journal, but not the events journal's event-type names. These come from VideoSource's resources. The "all events" entry must read "Все события" and match the journal's own wording.

The test RussianCulture_WindowsTakeTheRussianTexts switches to ru-RU and checks that the settings form reads "Настройки" and the ErrorLogForm reads "Журнал ошибок". That covers the satellites for ElbeTo and Peldatro.ErrorHandling. The event-type names shown in the events journal come from VideoSource.EnumToStr.TypeToString, which probably reads bin/ru/VideoSource.resources.dll. Nothing checks that, so a missing or stale satellite would go unnoticed. A mismatch also matters here because the journal's "all events" choice has to equal Messages.AllEventType.

I want to add one assertion inside the same try block, while the culture is still Russian: TypeToString(EventType.All) returns "Все события". I'll call the static method directly rather than open a form, because it is the string source and needs no window. I'll use the global:: prefix to avoid clashing with a namespace under Peldatro, and extend the comment to name the VideoSource satellite.